Several event IDs in the DDZ event-constant class carry placeholder values in the 800000xxx range. These do not match the numbers the rest of the game uses: the Canju endgame events (game ready, goodgame end, pause refresh, receive message) and the two anchor refresh-UI events. As a result, listeners and dispatchers for these features never see each other. The constants need the real event numbers so these screens respond again.

The constants class in namespace DDZ mixes real event IDs, such as ExitTableToLobbyForBankrupt at 400301 and RefreshTaskBtn at 41920, with a run of sequential 800000xxx values that look like filler. For DdzCanjuGameReady, DdzCanjuGoodgameEnd, DdzCanjuPauseRefresh, DdzCanjuReceiveMsg, DefendingAnchor_RefreshUI and SniperAnchor_RefreshUI, the placeholders probably don't match what the Canju and anchor modules fire or subscribe to. I'm setting them to 40318, 40317, 40320, 40319, 10415 and 49006. Note that goodgame-end is 40317 and game-ready is 40318, so the numeric order differs from the alphabetical order of the names.

I could rewire the other side to use the placeholders instead. But those modules probably dispatch by fixed numbers, so the constants should follow them. I still need to check that none of the new values collides with an existing constant in this class or in other event tables sharing the dispatcher. I also need to look for hardcoded 80000033x or 800000386 literals elsewhere. A test should assert each of the six values and that the full constant set has no duplicates. The remaining 800000xxx entries stay as they are for now.